Across the BLL layer, the shared enums are written two ways: sometimes as a bare `EnumList`, sometimes as `BLLCommon.EnumList`. The expense-to-document conversion mixes both in the same calls, for GUID generation mode, subsystem type and the date-control flag. Other classes do the same, including product value buy, courier contract clearing and payroll settlement. This is fragile: a bare `EnumList` can become ambiguous or point at a different type, and the layer then stops building or picks the wrong enum. Every reference should clearly mean the `BLLCommon` enums, and behaviour should stay exactly as it is today.

In the expense conversion, each branch of the line loop adds two `DocumentArticleForConvert` entries, a debit and a credit. These cover plain coding lines and the bank, cash and cheque receipt and payment cases. Each entry gets its ID from `System.SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid)`. In the same argument list, though, the subsystem is already passed as `BLLCommon.EnumList.SubSystemType.Expense`. The rebuild path calls `UpdateDocument` with a bare `EnumList.ControlDateToExportSubSystemToDocument.NotCheck`. So a single statement reaches the same enum family through two different spellings.

The bare name only works if `EnumList` resolves by lookup from `namespace BLL` or from some using directive. As soon as another type called `EnumList` becomes reachable from there, the compiler either reports an ambiguity or binds to the nearer one. That may already be the case, or it may come with other work. The second outcome is worse: member names like `SubSystemType` or `SummaryType` could match while their values differ. Writing the full `BLLCommon.EnumList` removes that dependence on lookup order. It also makes each call site say exactly which enum it means.

I could instead add a using alias at the top of each file, or rename whatever competes for the name. An alias would quietly keep the two spellings in use and would need repeating in every file. Renaming is a much wider change, and it would probably break more callers than it fixes. The file already writes `BLLCommon.EnumList` in most calls, so using that form everywhere is the most consistent option and the smallest one. I'll keep the `System.SequenceGuid` prefix in this file exactly as it is. That is a separate qualification and not part of this problem.

The same cleanup has to happen everywhere the bare name appears, not only in this file. In the product value buy insert, it affects the max-insert check, the article ID reassignment, the `Document.Insert` call and the `SummaryType` cast. In courier contract clearing, it affects `GetSaleFactorType`, the `(int)…SubSystemType.None` filter and the `Document.Update` call with its `SummaryType` cast. In payroll settlement, it affects the GUID mode and `SubSystemType.Payroll`. Other files probably need the same treatment, and a project-wide search for unqualified `EnumList.` should find them. I'll treat the casts with the most care. An integer comparison against `UsedInSubSystem`, or a cast from a stored `SummaryType` int, only stays correct if the qualified enum is the very type the bare name resolved to before.

Here I need to confirm one thing before changing a lot of lines: the bare `EnumList` in these files really did bind to `BLLCommon.EnumList`. If it bound to some other type with matching member names, then qualifying the name changes behaviour. That would especially matter for the integer-based filters and casts, and I'd have to check each one's values instead of only changing how it's written. Assuming it is the same type, the change adds no new logic. The debit and credit order, amounts, descriptions and indexes all stay as they are.

For testing, the main check is that the solution compiles with no ambiguous-reference errors. A conversion test should then run an expense through each line kind, plain coding, bank and cash receipt, bank and cash payment, cheque received and cheque payment operation. It should assert that every generated article has a non-empty ID, that the article is tagged with the expense subsystem value, and that debits and credits still balance. A courier clearing test should confirm that only articles with `UsedInSubSystem` equal to the `None` value are cloned.